The 5 ml console's query command does nothing today. Picking a query such as "rz" (Z-axis height) produces no device traffic and no log output. It should send the chosen query to every enabled pipette and log each pipette's reply, so operators can read back positions and other parameters from the console.

The OnQrery handler in the view model is an empty async method, so QreryCommand runs without doing anything. The device service now exposes ReadParameter(queryParameter, ids), which runs the read across the given pipette ids and returns a dictionary of id to reply. In the handler I parse the command argument case-insensitively into the QueryParameter enum, so that "rz" maps to the Z-height member. I then take that member's Description attribute, through AttributeHelper, as the human-readable command name and log it. Other handlers already loop over mainService.Pipette5mlServiceList and use GetIdArray(DeviceIndex, title), so I follow the same pattern. A device with an empty id array is skipped.

I log the replies as "{name}反馈:" joined from the dictionary's key/value pairs. The new test moves Z to 21000 and expects the line "查询Z轴高度位置反馈:[1, RZid0001er00rz21000],[2, RZid0002er00rz21000]". That pins down the parsing, the description text, both pipettes, and the join format. An unknown argument makes Enum.Parse throw, which I accept because the arguments come from fixed bindings.